The New Game test for the official CoralReef content only checks that the map's card appears. It never checks that the card's thumbnail loads. A missing or misnamed screenshot can break the card and the test still passes. The test should fail when the game logs a screenshot error while the panel opens and the card shows.

Today TheOfficialContentEntryListsItsMapAndClickingItsCardRunsIt opens the New Game panel for "CoralReef", waits until `Shows(panel, "coralReefMap")` is true, and steps 60 frames. Then it clicks the card. A missing thumbnail probably only logs an error to standard error, so the card still appears and nothing in the test notices. Other tests in this suite are starting to capture stderr with `Harness.ErrorsDuring` and assert that certain messages are absent. I'll do the same here and check that the text contains no "screenshot".

The open, the wait and the 60-frame step all go inside the captured block, because the thumbnail may load a few frames after the card shows. `panel` has to be declared as null outside the lambda so the later click can still use it. The assert stays a substring check on "screenshot" rather than a check for no errors at all, so unrelated log noise doesn't make the test flaky. The click-and-run part stays as it is.